In the movie editor's graph view, when some properties in the list are skipped because no target type can be resolved for them, the graphs built from the remaining properties end up in the wrong slots. Stale graphs are also left behind instead of being trimmed. Both the combination view and the separate per-graph view should show exactly one graph per drawable property, packed in order, with no leftovers from earlier passes.

Both refresh routines loop over the property list with index i, skip entries whose targetType comes back null, and pass i as the slot to RefreshGraph_GraphCombination or RefreshGraph. After the loop they trim _graphCombination.GraphList or _graphicsList down to Count > i. Since i always ends at list.Length, the trim keeps list.Length entries no matter how many properties were skipped. Any skipped property therefore leaves a gap. The slot for that index is either left holding whatever graph was there last time, or it is probably filled by the callee in some other way. Later properties get shifted slots, and the list keeps entries that nothing refreshed in this pass.

I'm adding a separate counter, nSlot, that advances only when a graph is actually refreshed. I pass it as the slot and trim to it. That packs the graphs densely and trims exactly to what was built. Reusing i after the loop can't work, because it reflects the list length and not the number of built graphs. Compacting the list after the fact would be messier than never leaving holes. Edge cases are all properties skipped, which should empty the list, and none skipped, where behavior is unchanged. I still need to check that the refresh callees handle a slot equal to the current Count by appending. A test should mix skipped and drawable properties, then assert the count and order of graphs in both modes, including after a refresh that drops properties.